The member names of several shared enums in the common enum module have been renamed to clearer Italian names. Examples include the ones for default analytic-account source, default counterpart account and payment type. Code in Pellarex.Common that switches on TipoDefaultContoAnalitico still uses the old member names, so it no longer compiles. Bring it in line with the new names and keep the lookup behaviour exactly the same.

The method switches on tipoContoAnalitico to choose where the default analytic account comes from. One branch uses the ledger account code. Others use the customer or supplier category, the product, or the product category, where a rule applies only to Articolo and Lavorazione. The last uses the customer or supplier record itself, when idAnagrafica is not zero. Each branch calls the matching GetContoAnalitico overload only when its key is present and falls through to break otherwise. The enum TipoDefaultContoAnalitico now names these sources PianoDeiConti, CategoriaCliFor, AnagraficaArticolo, CategoriaArticolo and AnagraficaCliFor. The old ContoContabile, CategoriaAnag, Prodotto, CategoriaProd and Anagrafica no longer exist, so every case label breaks.

The fix is to rename each label to its counterpart and touch nothing else. Guards, overload choices and the category restriction stay as they are. I assume the numeric values behind each member did not change. That still needs confirming in the enum definition, because stored settings persist as ints and a reordering would silently route them to a different branch. The same kind of rename applies elsewhere, for TipoDefaultContropartita, TipoPagamento, TipoIndirizzo and others, so a full build should show any leftover references. A test should check that each enum value still resolves through the same lookup as before, especially the idAnagrafica-zero and blank-code fallthroughs.